Ending a battle while the player is picking a move point brings the action menu back. The decision loop keeps running after cancellation, so the cursor unlocks and menu buttons and markers reappear. Once the battle is cancelled, the decision should stop cleanly.

The decision loop runs while `decidedAction == BattleActionType.None || ctx.IsCancellationRequested`. That means a cancelled token keeps the player in the loop instead of letting them out. When the battle ends mid-decider, the decider unmounts, and the loop opens the action menu again with the cursor confined. The comment meant a cancelled decider to return to the menu, but battle-level cancellation on `ctx` needs the opposite. I'll change the condition to keep looping only while no action is chosen and `ctx` is not cancelled. After the loop, I'll call `ctx.ThrowIfCancellationRequested()` before the null check on `decision`. That way a cancelled battle surfaces as cancellation rather than as a misleading `ArgumentNullException`.

Callers should probably already handle `OperationCanceledException`, but that needs a look. A test should click "Move", aim, end the scene and run a couple of frames. It should then check that the cursor is `Locked` and that no menu buttons or markers are shown.